The friend-request accept and decline screens still open popups through the generic creation call on the simple notification and simple confirm windows. The other friend screens, search, send request and delete all requests, are being moved to the specific popup variants. This screen should do the same, so one-button notices and two-button confirmations here look and behave like the rest of the friend UI. Every message, and every follow-up action after the player dismisses or confirms a popup, must stay exactly as it is now.

This handler raises several notices through `UiWinSimpleNotification.Create`. One fires when `friendCount >= friendLimit`. Others come from the failure callback: `FriendOverflow`, and `FindingUserFailed` / `NotExistAccountMail`. For that pair, the dismissal callback collects the mail IDs whose `SenderName` matches the connected sender. Two more notices carry callbacks. The accept-done notice calls `OnFriendAccepted`, and the decline-done notice, raised after `MailBox.UpdateNow`, calls `OnFriendDeclined`. The decline prompt itself goes through `UiWinSimpleConfirm.Create` with `UI_Friend_Decline` and the `confirm` action.

The fix is to point each of these call sites at the variant entry points: the A1 notification and the B1 confirm. The sibling friend files already use them, and I keep every argument the same. I could leave `Create` in place and just have it forward to the variant. I prefer explicit calls, because each screen then states which popup style it wants, and this file stays consistent with the search and delete-all-requests files. Whether the old `Create` can be dropped afterwards still needs a look across the rest of the project.

The risky part is the callbacks. I need to confirm that the A1 notification has an overload taking a message plus an optional completion action. I also need to confirm it calls that action on dismissal the same way the old one did. If it doesn't, the mail cleanup for a vanished user, and the `OnFriendAccepted` / `OnFriendDeclined` events, would silently stop running. The B1 confirm likewise needs to accept the same parameter order as the current decline prompt. A test should check a few things. The limit notice appears with no server call. The accept and decline paths still raise their events after dismissal. The cannot-find-user path still clears that sender's mails. And the failure handler still returns `FailoverActions.Called`.